Saving a model and opening it again, or saving a run's results and loading them back, produces messages in the load log even though nothing is wrong. Optional items that are simply absent from an archive, such as taboo tag lists or an empty error log, are reported as problems. A file the program wrote itself should load with an empty log.

In the Driver's input loading, the taboo lists are reset and then filled from two extractions, one for TABOO_TAGS_TAG and one for TABOO_TYPE_TAGS_TAG. Both pass Nothing as the fallback and hand errLog to ExtractObject. When a key is absent the result is Nothing and the code already skips adding, so absence is an expected case. Probably the writer leaves these keys out when they are empty, and ExtractObject seems to log a missing key whenever it has a log to write to. That turns a normal round trip into a noisy one. The same pattern appears in SolverRunInfo's "ErrorLog" and the normalizer's "TypePacks" and "RespFuncPacks", so those calls get the same treatment.

I could change ExtractObject itself to stay silent, but other callers probably depend on its reports for keys that must be present. Passing Nothing as the log only at these optional keys keeps the behaviour local. The downside is that a key that is present but corrupt also goes unreported at these spots. I accept that for optional data. Loading still leaves the lists exactly as the archive has them. The test should build a model, save and reopen it, then run, save, clear and reload the results, and assert that both logs are empty and that the run data comes back.